The AUTOSAR 4.0.x transformation is being extended with an export direction, from the Data Dictionary to AUTOSAR, and the shared extension helpers used by the import do not yet support this. The AUTOSAR domain classes now probably expose category and short label as plain strings, so the import code that reads them breaks. The component-node helpers accept only variables, although other Data Dictionary objects can carry a Components node too. Import behaviour must not change: MAP values, the ARRAY check for rule-based values and the naming of record components should all work as they do today.

Several import helpers in this partial class depend on details that are changing. HasComponentNode looks for a "/Components" child through GetChildByPath and returns false when there is none. RemoveComponentNode deletes that node and always returns true. Both are declared as extensions on DDAPI.Variable. MyWriteRefPath2DDK writes a reference path, and when the read-back loses the leading slash it writes it again, the second time always with variant 0. Callers currently have to pass the variant every time. In the value code, the short label of a value specification and the Category of application and rule-based value specifications are read through `.Value`.

The new export partials assign `destObj.Category = category` directly from a string, and they set ShortName the same way. That suggests these properties are now plain strings in the V403 domain classes, not wrapper objects. If so, every `.Value` access in this file fails to compile. I need to confirm this against the domain assembly, but the export code depends on it either way. The fix is to read Category and ShortLabel directly in the same places: the MAP test, the empty-category guard, the ARRAY comparison, the text passed to ImportValueUnsupportedErrorMessage, and the step that names a component from the short label.

For the component-node helpers, I plan to change the receiver to DDAPI.DDObject rather than add overloads. The body only calls GetChildByPath, which I still need to confirm is defined on DDObject. Since Variable derives from DDObject, existing callers on variables keep binding to the same method. Overloads would duplicate the logic and could make calls ambiguous. For MyWriteRefPath2DDK, I prefer a default of 0 for variant over a second overload. Export code mostly writes the base variant, and callers that pass a variant explicitly are unaffected.

Some edge cases need attention. The `Category != null && !string.IsNullOrEmpty(Category)` pair becomes partly redundant once Category is a string. I will leave it in place, because it is harmless and keeps the change small. An empty category still skips the MAP and ARRAY handling, as it does now. The `ShortLabel != null` guard keeps its meaning. An empty short label leaves componentName empty, so the code falls through to the dummy-name step as before. The MAP comparison still uses ToUpper, so a lowercase "map" is still recognised.

Other code probably also reads `.Value` on these properties, in other partials or the AR4x helpers. I have to search for that and update it in the same way, otherwise the build stays broken. Callers of HasComponentNode and RemoveComponentNode that cast to Variable only in order to call them could drop the cast, but that cleanup is optional.

Tests should cover several cases. Importing an application value specification with category MAP should still produce the identity-scaled matrix. A rule-based specification with a category other than ARRAY should raise the unsupported-value message that quotes the category text. A record value specification without a type should take its component name from the short label, and one with no short label should get a dummy name. HasComponentNode and RemoveComponentNode should work on a non-variable DD object that has a Components child. MyWriteRefPath2DDK called without a variant should behave the same as a call with variant 0, including the rewrite of the leading slash.